The toolbars and ribbon drawing code does not build against the current drawing library. Several enum members it references are spelled differently or no longer exist. The code needs to compile again and go on drawing the same borders, separators and window captions as before.

In this file, the bottom pen of a two-tone border is requested with DrawCache.PenType.SystemControlLightLight, and the inactive caption state is passed as ThemedWindow.WindowEnabledState.InActive. Neither name matches what the library exposes now. They should be ControlLightLight, which sits beside the Control pen used for the top edge, and Inactive. Renaming only the references keeps the logic as it is. The colors, the Active branch and the DrawWindowCaption call stay unchanged.

This is not only this file. Other elements in the toolbars namespace refer to PenType, either unqualified or with names like SolidFill, Default, Darken, Shadow, DoubleSolid or Border2, and one uses TabItemState. Each needs the matching current member. Some of those are probably judgment calls about which existing pen type draws the same way, so I still need to check them against the library. No new test logic is needed. A full build proves the references resolve. Visual checks should confirm that the inset borders and the inactive caption look as they did.